The Buckle1 store command selects a drawn buckle and writes four files: as drawn, mirrored, lower, and lower mirrored. Today that store logic can only run through the whole command, and every file goes through the same checked save. So there is no way to check the contents of those four files from a test. I want the store to be runnable on its own with a chosen writer for each file, matching what Buckle2 gets, so tests can confirm that bk reads each variant back correctly. Command behaviour must not change.

Right now the Buckle1 command does its key check and then goes straight on in the same method. It prompts for a selection and builds four sets of polyline data in separate transactions. Each set goes to SavePolylinesDataToFile, under Buckle\Buckle1, as Buckle1.HDs, Buckle1_Mirrored.HDs, LOWER_Buckle1.HDs and LOWER_Buckle1_Mirrored.HDs. Because the selection, the geometry and the four writes all sit inside that one command body with a fixed save call, a test can't drive the store and choose how each file gets written.

I plan to cut the method right after the key check. Everything that follows moves into a public StoreBuckle that takes the save step as an Action over the polyline data and a file path. All four save calls go through that action. The command itself just calls StoreBuckle(AddressOf SavePolylinesDataToFile), so the user sees the same behaviour and the same files. Passing the writer in keeps the change small compared with splitting out the selection and geometry. It also matches the shape I'm giving Buckle2, where the write step becomes WritePolylinesData. Buckle1 probably already has a public WritePolylinesData, since existing tests call it, but that's worth confirming.

The thing to watch is that every one of the four writes goes through the parameter and none of them still calls SavePolylinesDataToFile directly. Otherwise one file would silently behave differently. The test should feed a buckle drawn right to left along with a stray line, and run StoreBuckle for Buckle1 and Buckle2 with their write steps. It should then read each of the eight files through Cabinet.GETBuckle. For each one it should confirm the expected coordinates for the as-drawn, X-mirrored, Y-mirrored and both-mirrored variants, and that the line is left out. The existing files need to be restored afterwards.